Restoring from a backup fails when only one backup is kept, which is the default: the user gets "Unable to restore from backup", and the tasks in that backup are not brought back. And when a restore fails, the database is sometimes not put back and opened again. Restore to Current should work for the only backup. Any failed restore should leave the previous database intact and open.

Before closing the database, RestoreDatabaseHandler takes a fresh backup into bkup so it has something to put back. With a full set, that backup deletes the oldest file. When only one backup is kept, that oldest file is the very restorePath the user picked. So File.Copy(restorePath, dbPath) then fails because the source is gone. The catch has two more faults. It copies bkup into dbPath without overwrite, which throws if dbPath exists again. It also does not call OpenDatabase after that copy, so the user is left with nothing open. And restoredFromBkup is cleared before OpenDatabase. If the restored file copies fine but will not open, the catch shows the message but neither branch runs.

I read the chosen file into memory with File.ReadAllBytes before the backup runs. Later I write it out with File.WriteAllBytes, which replaces whatever sits at dbPath. I could copy restorePath to a temporary file instead, but holding the bytes is simpler and backup files are probably small. restoredFromBkup stays True until OpenDatabase succeeds. The catch then copies bkup over dbPath with overwrite and opens it. A test should cover two cases with one backup kept. First, restoring the only backup brings back its tasks with no failure message. Second, a backup file overwritten with text causes the message, then the same file reopened with the tasks it had. NamesInOpenDatabase needs to become Friend so the window tests can use it.